A serial-response request made with no device attached answers 500 with "处理 ReceiveData 发生异常," the first time, but it is not certain that a second request does the same. Every request should try the port again and report the same error, not leave the endpoint stuck after one failure.

The current test posts "{}" to "t003" once. It checks for InternalServerError and a body starting with "处理 ReceiveData 发生异常,". That proves the first failure is reported. It does not prove that the handler recovers afterwards. If the code keeps some port state after a failed open, such as a half-open port object or a held lock, the next call could hang, succeed by mistake, or return a different message. I still need to look at the handler to see whether it clears that state. If it does not, the handler needs changing too.

I will repeat the request inside the same test rather than write a second test. xUnit does not promise any order between tests, so a separate test could not guarantee it runs right after a failure. The loop checks that two requests in a row each get 500 with the same message prefix. I keep StartsWith because the exception detail after the comma probably differs from machine to machine. The comment records the intent: each new request tries the port again.